On displays scaled above 100%, our borderless dialogs and windows are sized, capped and centred wrongly. They can overflow the taskbar, sit off-centre, or maximize to the wrong size. They should fit and centre within the primary screen's working area at any DPI scaling.

This dialog's height handler adds up the message height, panel margins, button and check-panel heights and a fixed 11. It then reads the available height from System.Windows.Forms.SystemInformation.WorkingArea.Height and compares the result against that, with some dependence on MainWindowObject. The WinForms value is probably in physical pixels. WPF's Height, Top, MaxHeight and MaxWidth are in device-independent units. At 100% scaling the two agree. At other scaling factors the limit is too large, so the dialog can grow past the visible area or be centred too low.

I will read SystemParameters.WorkArea instead. It reports the primary screen's work area in the same WPF units as the window, so the arithmetic stays as it is. The same read happens in several other places: the vertical recentring in two windows, the maximize cap on the frameless main view, and the share/prompt window's height logic. All of them need the same swap, or they will still disagree with each other. Both the old and new sources describe only the primary screen, so behaviour on a secondary monitor does not change. A test at 125% or 150% scaling should confirm that a tall message keeps the dialog within the work area and that centred windows land at (work area height − window height) / 2.